Two filename helpers in ECGTools give wrong answers. When the only dot in a path is in a directory name, the extension helper returns text from that directory. isAbsoluteFilename reports relative paths such as "sub\file" as absolute. Callers then resolve or classify files wrongly, so both should answer correctly.

The extension helper takes LastIndexOf(".") + 1 and gives up only when that is zero or less. A path whose last dot sits in a directory component, with none in the file name, still passes, and the helper returns the text after that directory dot. I want to also return null when the dot position is at or before the last Path.DirectorySeparatorChar. This is the smallest fix that keeps the existing substring logic. I still need to check whether paths written with the other separator (Path.AltDirectorySeparatorChar) reach this helper. The comparison only considers DirectorySeparatorChar.

isAbsoluteFilename treats any path containing a separator as absolute. I want to swap that for Path.IsPathRooted, which is the framework's own test for a root. Callers that relied on "contains a separator" probably need a look. Tests should pin down four cases: "dir.x\file" gives null, "dir\file.txt" gives "txt", "sub\file" is relative, and a rooted path stays absolute.